On the missions screen, every unlocked mission of each type can be tapped and played. That includes missions the player has already won. Only the one mission that is the type's current progress should be playable. Missions before it count as won. The list should mark them as won, and tapping one should do nothing: no heart spent, no scene load, the player stays on the missions screen. Replaying won missions goes against how the diary-style progression is meant to work, and it lets a player farm money or outcomes from missions that are already done.

Right now `desbloqueadas(tipo)` picks the type's id list and its `last_mission_N_unblocked` value from `LoadMission`, then keeps the ids less than or equal to that value. `select_map` prints those ids for each type, with the secondary mission for type 3. `play` refuses a tap only when the type is outside 1 to 4 or the number is not in that list. That means every id below the last unlocked one still passes the check, spends a heart and loads the scene. The last-unlocked value already means "the mission to play next", so everything below it has been won.

I will pull the last-unlocked lookup out of `desbloqueadas` into a small helper, `ultima(tipo)`, so the listing and the play check share it. `desbloqueadas` keeps its filter (`id <= ultima(tipo)`). The listing adds " WON" after any id strictly below `ultima(t)`. The type-3 suffix stays ahead of it. In `play` I add `numero != ultima(tipo)` to the early return. The membership check stays, which also covers a number that is not among the type's ids. Putting the check before the heart lookup means a won tap spends nothing and does not touch `presstoplay`. The rule could instead be kept in `desbloqueadas`, narrowing it to the single mission. That would break the listing, though, which still has to show the won ones.

The tests depend on the old behaviour. The mission test that wins 1-1 should now expect "1: 1 WON 2", and tapping "play 1 1" should leave the level on "missions" with hearts still at 9. Result tests that replay "1 1" after a win need the diary progress set back to 1 before that replay, and restored afterwards where later steps rely on it. The extras helper set special progress to 4 and then played both 3 and 4. It needs to take the target mission, so each run opens exactly the one it plays.

One edge case: a type whose last-unlocked id is not actually in its id list would have no playable mission. That was not true before this change, when the ids below it could still be played. The tests should pin the WON label, the refused replay costing no heart, and the current mission still loading.